Switching AutoSpin off and back on before the running auto loop reaches the end of its cycle starts a second loop next to the first one. The wheel then spins and shows missions at overlapping, doubled times. Quick toggling should keep a single loop at the normal auto-spin pace.

Today the AutoSpin setter starts AutoMissionRoutine whenever the value goes from false to true. The routine only checks AutoSpin at the end of each cycle and breaks there. So if the property is turned off and then on within one cycle, the old coroutine never sees the false value and keeps running, and the setter starts a new one anyway. The setter's own doc comment already admits to this. Stopping the old coroutine on the off toggle would cut a spin short mid-cycle. The simpler fix is for the routine to mark when it starts and when it exits, and for the setter to skip starting a new loop while that mark is set. A surviving loop picks up the re-enabled flag at its check and just carries on. The doc comment has to be updated to match.

The test enables auto spin, waits for the panel to appear, then toggles off and on. It records the panel's visibility changes over a long window and asserts that the alternating hidden and shown spans stay within single-loop bounds. Two loops would make them shorter or irregular.